The data project does not compile. ApiContext is now spread across several source files. Inside the LanraTec namespaces, references to AutoMapper and some entity type names are ambiguous or resolve to the wrong thing. The project needs to build again with mapping behaviour unchanged.

Here ApiContext is declared as a plain `public sealed class ApiContext: BaseDbContext`, and at least one other file declares the same class the same way. The compiler treats these as duplicate definitions and rejects them. Marking every declaration as sealed partial lets the pieces merge into one class without changing its base type or sealing. Separately, calls such as `AutoMapper.Mapper.Map<List<ReportKeywordModel>>(...)` are written inside `namespace LanraTec.Data.Api`. Something named AutoMapper under the LanraTec namespaces probably now shadows the library, so the lookup binds to that instead. Writing `global::AutoMapper` forces resolution to the library root. I prefer that to renaming the project's own namespace, because it is local and cannot disturb other callers.

The same qualification has to go on the `using AutoMapper` directives and on the other inline Mapper calls in sibling files. ApiProfile needs explicit aliases, or `Entities.PracticeSoftware`, where entity names collide with other types. A clean build is the main check. A test that maps report keywords to ReportKeywordModel should confirm the mappings still behave as before.